When a player leaves a mission and returns to the main menu, damage the car took during the mission is lost. Reopening free mode shows the vehicle at its pre-mission durability. Durability should carry over so that damage has lasting consequences.

Going back to the main menu runs through UtilsTools.MissionBackMainMenu. It grabs the VehicleManager and calls MissionBackFreeDriver, then FlameoutCurVehicle, then reads the city config. At no point does it persist the current vehicle's durability. Damage applied to CurVehicleImpact during the mission therefore probably stays only on the live object. When free mode reloads the vehicle, it likely comes back from stored data that still holds the old value. VehicleManager already has SaveCurVehicleDurableInfo, so I'll call it at the start of the vehicle section, before MissionBackFreeDriver. By then CurVehicleImpact should still point at the mission car. After the switch back and the flameout it may not. I still need to check that the save writes wherever free mode reads from. That is better than patching the free-mode load path, because the exit path is where the data gets dropped.

For the test, I enter task 1001 and knock off half the durability with AddDurableByPercent(-0.5f). Then I go back to the main menu with MissionBackMainMenu(false), wait, tap BtnFreeMode, wait again, and assert that the screen shows "Durability: 50.0%". This checks the full round trip the player sees, not just an internal field.